When a monthly period is opened, the names of the P, H and M files are copied from the D book name after its first letter, so they carry along whatever that name holds past its first eight characters. All four names in a period should have the same fixed eight-character form. The fixtures also use client code "1", which gives six-character names like D10324 that cannot fill that form. The tests need a client code long enough to give full eight-character names, or they will no longer test a realistic layout.

Right now the code sets NumComprimidos[1] from Sub.NombreLibro for the Sueldos book. It then builds the P, H and M names as a new letter plus NumComprimidos[1].Substring(1), which is everything after the first character. If NombreLibro returns anything past the eighth character, the other three names pick it up too. I want to take exactly characters 1 through 7 with Substring(1, 7), so each derived name is one letter plus seven characters. I'm choosing this over trimming inside NombreLibro because that function probably has other callers that I would still need to check.

The catch is that Substring(1, 7) throws if the D name is shorter than eight characters. I'll note that requirement in the comment next to the assignments. The test environment uses CodigoCliente "1" with CarpetaCliente under Datos/1, and that probably makes NombreLibro return six-character names like D10324. So I'll change the shared environment to CodigoCliente "101" and put the client folder under Datos/101. From the fixtures, names then appear to be the book letter, the client code, two digits of month and two of year, for example D1010324.

Every fixture that writes client DBFs by name has to move to the new form. In this fixture that means D1010324, P1010324, H1010324 and M1010324. The other fixtures that build D, P, H and M files for January, March and June need the same update, including the loop that makes the twelve monthly D names and its checks on specific months. HABDESC.DBF stays in the shared Dbf folder under its current name, since it doesn't depend on the client. The tests should show that a liquidation still finds the P, H and M files next to D when the D name is exactly eight characters.